The dashboard's section templates are hard to read and maintain. They are built by helpers with opaque names like XamlClosure_4.Build_14 that return plain object, so every call site needs a cast, and the parameters are named param or e. We want readable names and precise return types so the dashboard code can be followed and changed safely, with no change in behaviour.

Today DashboardView registers a FuncDataTemplate for each section. The add-ons template calls XamlClosure_4.Build_14(services) and casts the result to Control, because the helper is declared to return object. Its sibling helpers Build_8, Build_13 and Build_15 have the same problem, and the rest of the dashboard calls them with casts to Control or Panel. The class declaration also spells out global::Avalonia.Controls.UserControl, although the other partial files just say UserControl. I am renaming the nested class to SectionTemplates and giving each builder a descriptive name and a concrete return type: Control for the tiles, cards and sections, and Panel for the add-ons grid. Then the casts can go, and the compiler checks what each template produces.

The rename has to reach every partial file together. That means the announcement card, the news update tile, the add-ons section and its items panel, and the now-redundant using directives. It is a pure rename, so the built trees and the resource and translation lookups must not change. A smoke test should create DashboardView and check that each section view model still resolves to a built control.